The level-selection scripts are full of null checks and Destroy calls where both sides are explicitly cast to UnityEngine.Object, for example when looking up the LevelSelection or CamScroll objects, checking previousLevel, or destroying leftover NextLevel objects. The casts add nothing, because GameObject and components already use Unity's overloaded equality, and they make simple conditions hard to read and easy to get wrong when edited. I'd like these comparisons and calls written plainly, with the behaviour kept exactly as it is, across this script and the related level-selection, city, country and pre-level button scripts.

In CityLevelsScript, Start guards the cityLevelsMainScript lookup by comparing the result of FindGameObjectWithTag("LevelSelection") against null, with both operands cast to UnityEngine.Object. SetLevelSituation does the same with previousLevel. Down does it twice, once for the CamScroll object and once for its CamScroll component. The click handler destroys each "NextLevel" object through an explicit Object cast. These casts don't change meaning. GameObject, and presumably CamScroll as a MonoBehaviour, derive from UnityEngine.Object, so the compiler already resolves == and != to Unity's overloaded operators, and Destroy already takes an Object. The casts are noise that makes long conditions such as the one in Down hard to scan.

I'll strip the casts and keep every condition, lookup and call order as it is. The one thing to get right is that the comparison still goes through Unity's operator and not plain reference equality. That matters for destroyed objects, which compare equal to null under Unity's overload. It holds as long as the static type of each operand is a UnityEngine.Object subtype. For previousLevel I should confirm its declared type is GameObject or another Object subtype before dropping the cast. In Down the component result is still cast to CamScroll, which keeps the overloaded operator in play. I'm not simplifying the repeated Find and GetComponent calls or switching to null-conditional operators. The ?. operator bypasses Unity's null check, and this change is meant only for readability.

The same pattern runs through CountryButton, CityScript, LevelSelectionScript and PreLevelButton, so I'll clean those up together. That includes the AudioSource check and Destroy in PlaySound, and a redundant AudioClip cast there. Behaviour shouldn't change, so what a test needs to pin down is that scenes with and without the LevelSelection and CamScroll objects behave as before. It should also check that a destroyed previousLevel still takes the Ready branch.